Boards of four cards are not fully covered by the ordering table, so some four-card boards match no entry. Their order counts and the actual board's index come out wrong or missing. Every four-card case should be recognized, and the count for four-card boards should match.

The table groups four-element patterns by "Order" (6, 7 and others), and a parallel array gives the number of patterns per board size: 1, 3, 13 and 69. Each pattern seems to mix non-negative and negative indices, and I read a negative index as "tied with the one before", though that needs checking against how GetOrderCounts uses it. If that reading holds, one shape is missing: two tied pairs. There are six ways to write it, from three pairings in two orders, and {0,-1,2,-3} and {2,-3,0,-1} are one pairing. A board with that shape matches nothing, so boardCount and actualIndex go wrong.

I'll add the six patterns as their own "Order 8" group, placed before "Order 7". The all-tied pattern stays last, which probably keeps its index as the final slot. The four-card total has to go from 69 to 75 so the count stays in step with the table. A test should build a four-card board with two tied pairs and check that it gets a valid actualIndex. It should also check that the totals line up with 75.